The compiler-errors test sets and clears the current project through the bare name CurrentProject. That name is no longer a reliable way to reach the global one in ModMain, so the test may not build or may set the wrong thing. It must target ModMain's current project explicitly.

The test builds a project, assigns it to CurrentProject so the compiler's FixProject run sees it, and resets it to Nothing in the Finally block next to CloseDatabase. The unqualified name depends on VB's name lookup landing on the module member in ModMain. With related changes under way, such as the new ConvertTypesDuringConversion check in StatementTokenCollection.ConvertToType and the guard in Token for lines with no project, I probably can't count on that lookup. Another member or import reachable from the test may share the name, and that makes it ambiguous or binds it to something else. Since ModMain.ConvertToType is already called by its full name, qualifying it as ModMain.CurrentProject is the plainest fix and leaves behaviour the same.

Both places need the change: the assignment and the reset in Finally. If only the first one changed, the global project could stay set and leak into later tests. The test itself still pins down the same result: FixProject(False) fails and CS0127 is recorded with pass 2, line 5.